The corpus upload code in this business-logic class no longer matches the shared enumerations it depends on. It still records upload results through `Common.Enumerations.FileFormatErrorDetail`. It still submits its background job with field keys `StorageFilePath`, `ImportId` and `CorpusItemSourceId` and job code `JobCode.Corpus`, while the common definitions are being consolidated under different names. The class must keep recording the same outcomes (success, exception, blank file, password protected, unsupported extension) and submit the corpus file upload job with keys the job processor recognises. Otherwise the build breaks, or jobs carry fields nobody reads.

The import routine parses an uploaded file and writes a numeric status onto `corpusItemSourceInfo.FileUploadStatus` before calling `UpdateCorpusItemSource`. If parsing yields paragraphs, the status is Exception when `ParagraphsImported == 0` and Success otherwise. If there are no paragraphs it is BlankFile. If the file is protected it is PasswordProtected. If no parser exists for the extension it is UnSupportedFileFormat. All of these values come from `ContentAnalysis.Common.Enumerations.FileFormatErrorDetail`. `SubmitJob` builds a dictionary keyed by `CustomFields` names and hands it to `SupportJobService` under `JobCode.Corpus`.

The shared enums in Common are being unified. The sibling corpus manager already writes `Common.FileUploadStatus` values such as Exception, BlankFile and InvalidExtension. The other submitters now use `CustomFields.ImportID`, `CustomFields.FileLocation` and job codes like `FileFolderUpload`. This class keeps the old names, so it is out of step. I'll switch the status assignments to `ContentAnalysis.Common.FileUploadStatus`: Exception, Success, BlankFile, PasswordProtected, and InvalidExtension for the unsupported case. That keeps the meaning of each branch and matches what the sibling manager stores.

For the job, I'll send the storage path under `CustomFields.FileLocation`, which the file submit controller also uses for a file path. The import id goes under `CustomFields.ImportID` and the corpus source id under `CustomFields.CorpusSourceId`. `FileExtension` and `UserContext` keep their names. The job code becomes `JobCode.CorpusFileUpload`. I could add aliases to the old enum members instead of renaming call sites. That would leave two vocabularies for one concept, and the other callers are already moving to the new names, so I'm not doing it.

The stored integer is what matters downstream. `FileUploadStatus` members probably have different numeric values from `FileFormatErrorDetail`. Whatever reads `FileUploadStatus` from the database, and any existing rows, still needs a look. The worker that handles `CorpusFileUpload` must read exactly `FileLocation`, `ImportID` and `CorpusSourceId`; a key mismatch only fails at run time. Tests should pin each branch to its expected `FileUploadStatus`, including zero paragraphs imported mapping to Exception and an unknown extension mapping to InvalidExtension. They should also check that `SubmitJob` sends `CorpusFileUpload` with the five expected keys and values.